Two states in the inflate code state machine have misleading names. `LenNext` actually means "getting length extra bits," and `DisText` reads like "dis text" when it means "distance extra." Anyone reading or debugging the decompressor gets tripped up by these names. They should be renamed so they say what each state does. Decompression behaviour must stay exactly the same.

The `InflateCodesMode` enum has `LenNext` and `DisText`, and the comments beside them already say "getting length extra" and "getting distance extra." In the inflate-codes loop, a length code with extra bits sets `_codes._get = e & 15` and the length base, then moves into `LenNext`. The matching `case` reads `_codes._get` bits through `NEEDBITS`. The distance path does the same thing through `DisText`. The names simply don't match the comments or the work done, and `DisText` looks like a typo. I'm renaming them to `LenExt` and `DistExt`, which line up with the "extra" wording and with the `Len`/`Dist` states next to them. I could change only the comments instead, but that leaves the confusing identifiers in place.

This is a pure rename. The enum declaration, the two assignments that enter these states, and the two `case` labels all have to change together, or the code won't compile. The states keep their order in the enum, so their underlying values stay the same if anything depends on them. I should still search the project for other references, such as logging or any other code that switches on this enum. No new test is needed. The existing inflate round-trip tests, especially inputs that use length and distance codes with extra bits, should keep passing unchanged.